The UI configuration test checks only the widget items that a page, mediator or operation reads through GetItem against the items its widget's controls bind. Items that screen code writes, enables, hides, builds with new Item(..) or new ItemValue(..), looks up in a result collection or compares by Name are never checked. Helper classes that a screen creates are not checked either. A misspelt or unbound item name in any of those places passes the test and only fails at run time on a device. Every item a screen's code reads, writes or handles should be checked against its widget.

Today the test only checks literals passed to GetItem. That covers reads but misses most of the places where screen code names an item. The same names appear in SetValue, SetUserValue, SetHotItem and GetOrCreateBindableDataItem, and in the enable, disable, show and hide members of IWidgetController. They also appear in constructors of Item and ItemValue, in assignments to an item's Name, in Contains or the indexer on a keyed result collection, and in comparisons with an item's Name. Screens also move part of their work into small helper classes they construct, and those classes have never been scanned at all.

I want one metadata query, ItemNames(Type), that returns every such literal for a class. It reads the IL of the class's methods and of its nested types' methods, so lambdas and closure classes count. It also follows every class the code creates with newobj. I only follow a created class when it derives directly from System.Object, its name has no '<', and it does not come from the SOLRELIO assembly. That keeps out framework types and compiler-generated types that are already covered as nested types. It also keeps out derived screen classes, which are checked against their own widgets. The worklist grows as helpers are found, so helpers of helpers are reached, and the Contains check stops cycles.

Deciding whether an ldstr is an item name is the delicate part. Flow analysis would be heavy for a test, so I look at the first call after the literal. Before looking, I skip anything that only builds a string array or boxes constants: ldstr, dup, newarr, stelem.ref, box and the ldc forms. That way EnableItems(new[] { "a", "b" }) credits every literal in the array. A call to a controller member counts, and so do the Item or ItemValue constructors and set_Name on the item types. The keyed-collection Contains and get_Item count only when they come straight after the literal. This stops a nearby index or argument from pulling in unrelated strings.

Equality is the trap. A bare op_Equality after a literal would match any string comparison in screen code. So I require the literal to sit directly between a get_Name call on one of the item types and the op_Equality, which is the shape of item.Name == "X". A comparison written the other way round, "X" == item.Name, is not caught. I accept that miss rather than loosen the rule. Results go through Distinct, since the same name is usually used many times.

The test then has to use this query where it used the GetItem strings. Every name found must be bound by a control of the widget. The test also grows to check each bound item against the DTM's client configuration (FDADevice_V0.xml) and the HART command section (HARTOrion_V0.xml), so it loads both per package. Some items are deliberately read-only and have no write command. The test needs a short list of those so it does not demand a write command for them. The wider scope probably also needs RecordingDevice to proxy an interface other than IDevice, so that data-source code can be exercised.

The test should fail when a screen or one of its helpers names, by any of these routes, an item that no control of its widget binds. It should fail too when a bound item is missing from the client configuration or has no read command. For the scanner itself, I want a check that array-built names are all picked up, and that an unrelated string comparison is not mistaken for an item name.